Both FromJson overloads on OauthErrorFormat return null for every input. Because of that, an OAuth error reply's "error" and "error_description" never reach callers, and failed authorization or token requests cannot be reported or told apart. These should parse the reply body, leaving a missing key's field null.

Right now OauthErrorFormat.FromJson(string) and FromJson(byte[]) are stubs that return null. Any code that turns an OAuth error body into this type gets nothing back and loses the error details. The comments state the contract: read the "error" and "error_description" keys, and leave a field null when its key is absent. The other data models in this namespace, Account, DeviceAuthorization and Credential, are getting the same treatment. So I'll follow their pattern and keep things consistent.

The byte overload wraps the bytes in a MemoryStream and reads them with DataContractJsonSerializer into OauthErrorFormat. The string overload UTF-8 encodes its input and delegates to the byte overload, so there is only one parsing path. This relies on DataContractJsonSerializer leaving members null when their keys are missing, which matches the contract. It probably also depends on the type's DataMember names matching the wire keys, and that still needs a look. A test should parse a full error body and check both fields. It should also parse a body with only "error" and confirm error_description stays null.